The tests refer to the sample pages by number: Page001, Page002 and Page003, and comments such as "Pages 002 and 003" and "Page 002's palette". Their paths still point into numbered folders like 001_part/src and 002_part/src. The samples now live in folders named after what they show: InkPresenterSample, InkPresentationSample_Palette and InkPresentationSample_UserControl. The tests should name each page the same way, in the shared constants, the test data and the comments. That way a reader can tell from a test which sample it checks, and the paths match the new layout.

Right now the page paths are constants in the shared Pages class that the tests import with a static using. Page001, Page002 and Page003 point at 001_part/src/Page.xaml, 002_part/src/Page.xaml and a deep path under 003_InkPresentationSampleUserControl/src/CS. The editor tests run the same theories against Page002 and Page003 through InlineData, and the palette fact runs against Page002 alone. The comments describe the layout by page number as well.

The need comes from the sample folders having moved to descriptive names. The paths are now InkPresenterSample/Page.xaml, InkPresentationSample_Palette/Page.xaml and InkPresentationSample_UserControl/Page.xaml. I could fix only the string values and keep the numbered constant names. But "Page002" would then mean nothing next to a folder called InkPresentationSample_Palette, and the numbering is exactly what is going away. So I am renaming the constants to InkPresenterPage, PalettePage and UserControlPage, after the folder each one points to. Each name then says which sample it is.

In this test class the work is mechanical. Every InlineData(Page002) becomes PalettePage and every InlineData(Page003) becomes UserControlPage, across all five theories. The palette fact's Run call moves to PalettePage. The two comments name the Palette and UserControl pages instead of numbers. I am keeping the coordinates they record: ink at (20, 50), the list at (20, 300), the current-colour button at (405, 50) and the first dot at (455, 60). Those describe the views and do not change. The constant is still passed to Run just as before, so whatever Run does with it should not change.

Other code has to change too. The Pages class gets the new constants in place of the old ones. The Page001 test class becomes InkPresenterPageTests, with its calls switched to InkPresenterPage and its header comment reworded. I should search the test project for any leftover use of Page001, Page002 or Page003, since a missed one fails to compile. I should also check whether the project file or a start command still names the old folders. That probably lives in files I have not opened yet.

No behaviour is meant to change, so the existing tests are the check. Every theory and fact should still find its page under the new path and pass with the same expected trees and output. If a path is wrong, the run fails at startup. That makes the pairing of each constant to its folder the main thing the suite pins down. I am adding no new assertions for a rename.